On the Scanner tab of the tester, the two browser scanner options have swapped labels. The option for the browser script scanner reads "HTML (Browser)" and the HTML one reads "Script (Browser)". Users then pick the wrong scanner, and the labels should match what each option does.

In the designer code for frmMain, ckScannerBrowserScript has the Text "HTML (Browser)" and ckScannerBrowserHTML has "Script (Browser)". The control names look correct. The new scanner test sets ckScannerBrowserScript, feeds it a script tag, and expects the result source HTML.Script(JavaScript), so the control does what its name says and only the visible text is wrong. The fix is to swap the two Text strings. I could swap the names or the handlers instead, but that would touch the wiring and the test's lookup by name for no benefit.

Sizes, tab order and positions stay as they are. One label is slightly longer than the other, so I should check by eye that "Script (Browser)" still fits at width 111. A test reading each control's Text by name would pin the labels down. The existing behaviour test already covers which scanner ckScannerBrowserScript picks.